Every APHIS web service client has the DARD host hard-coded into its endpoint address. Pointing the application at a different server, such as a test or replacement environment, means editing and rebuilding each proxy. The host should come from configuration, and the current address should stay the default.

Right now the AphisRegisterDeath constructor sets Url to a fixed absolute address made of the host plus "/AphisWebservices/AphisRegisterDeath.asmx". Every sibling proxy does the same: birth, stillborn, movement, buyer confirmation, movement info, birth info, list of animals, the AOL view-animal service and the Gateway. Changing environment therefore means touching many files. I'll read only the host part from the project's existing settings lookup, DatabaseInteraction.DataAccess.Setting, under the key "AphisURL". Its default is the current host, so behaviour doesn't change when the setting is missing. The service path stays in each proxy, because the paths differ: Gateway and the AOL service don't live under AphisWebservices.

One edge case is a trailing slash in the configured value, which would produce a double slash. It's probably worth a note on how the key should be written. The AnimalMovementInfo URL has a trailing space, and I'm keeping it as it is. A test should check that when the setting is absent, Url equals the old address exactly. It should also check that an override replaces only the host.